When the game loads its next scene, the enemy chaser should drop the destroyed player from the previous scene and lock onto the new one. The current test only clears objects by hand, so a real scene load is never covered. The test should load a level and check the chaser follows the new player.

The current test fakes a scene change with Play.Empty and then makes a player at x 100. After 25 frames it only checks that a fresh chaser sits within 45 of that spot. That does not run a real Application.LoadLevel. It also never checks the static Enemy_a1_v2.player reference, which is probably what goes stale when a scene load destroys the old player. Because the new player is far off along +x, a chaser that never moves would fail that check.

I want the test to call Application.LoadLevel(99) and step a frame so the destruction takes effect. Then it makes the new player at x −40 and runs 60 frames. It should assert that Enemy_a1_v2.player is the new transform, not a leftover one. It should also assert that the chaser actually moved, with x below −5 and within 45 of the player. The harness's LoadLevel handling with index 99 still needs a look.